A hardcore run plays exactly like a classic one, even though players spend gems to unlock it and expect it to be the harder mode. Starting a hardcore run should make its fights harder, and that should still hold when the run is resumed at start-up.

When the player moves on from team building, this method writes the classic world difficulty, the items power pool and the chosen run effects (m_runEffects) into CurrentRunSave, then loads "TeamBuildingLeader". Nothing reads PlayerGameplay.Instance.IsHardCore here, so a hardcore run's save looks the same as a classic run's. Because the save is what a resumed run starts from, a check of the in-memory flag alone would be lost on reload. Run effects already exist, and HarderFight probably already makes fights harder through MainGameplay. So when IsHardCore is set, the simplest fix is to also store HarderFight in RunEffectIndexes. Keeping it as a run effect means it persists with the run, with no new save field.

If the player already chose HarderFight as an effect, it must not be added twice. I will check m_runEffects for it first. The test should buy hardcore, go through TeamBuildingScene.OnClickNext and TeamBuildingLeaderScene.OnClickNext, then assert that the saved run holds HarderFight. It should also start that run and check that MainGameplay.Instance.EnemyHarder is true.